Tests and scripted play runs switch the game online or offline by writing the engine's reachability setting directly, in more than one place. Connectivity should be owned by the headless host instead, so every run starts online and the toggle behaves consistently. Power-up spawns should also appear in the play log.

Right now the JobTests constructor forces Application.internetReachability to ReachableViaLocalAreaNetwork, and Play's "offline" and "online" commands assign that property themselves. That spreads connectivity state across the harness. The headless Host already drives frames through Host.Step, so I want it to own the online flag too. Each writer will call into Host with a boolean rather than touching Application, so there is one place to change if the way reachability is faked ever moves. I also want to tidy RunUntil. The constructor's call passes no timeout, and I believe no caller overrides it, though I still need to check the rest of the tests. So I can drop the seconds parameter and fix the limit at 120.

Alongside this, Play will log each newly appeared object that carries a RotateScript as a power-up, with its name and x/z position. Scenes will widen the power-up prefabs to 0.8 on x, probably so pickups register more reliably. A test should pin down three things. Each test starts online. "offline" followed by "online" restores reachability. Power-up lines print once per spawn, not once per frame.